When exporting attendance records to CSV, a file that cannot be written makes the app fail instead of telling the user. The app then also reports nothing useful. It should show a clear error, and it should not claim the export succeeded or update the status.

Right now the export builds the CSV in a StringBuilder and calls File.WriteAllText with Encoding.UTF8. That call overwrites any file the user chose. Nothing guards it, so any exception thrown while writing escapes the handler. Examples are a file locked by another program, a read-only target or a path the user can't write to. The status line and the "Exported N records successfully" box only come after the write. But once the handler fails, the user gets a crash or an unhandled-exception dialog instead of a plain message.

I'll wrap just the write in a try/catch. It shows "Failed to write CSV file:" with the exception message under an "Export Error" caption, using an error icon, and then returns. That way SetStatus and the success box never run for a failed write. I'm keeping the catch narrow around WriteAllText rather than around the whole method, so errors while building rows aren't hidden. The employee export probably needs the same treatment to stay consistent. A test could point the save at an unwritable path and check that the status isn't updated.